FixPackage in PatchBiz quietly does nothing unless the build defines SWD_BUSINESS, so a distribution task's package never gets its console user set or committed. The same conditional hides stale-query resolution elsewhere. Make these run unconditionally in every build.

Right now FixPackage is an empty method in any build that lacks the SWD_BUSINESS symbol. The whole body sits inside the conditional: building the TaskTable, fetching the SoftwareDistributionTask by taskId, the null check, setting Package.ConsoleUserIdn and calling Commit. Callers get no error, and the package is just left unfixed. In another PatchBiz file the same symbol gates the using for SoftwareDistribution.Business and the ScheduledQueryResolution call that re-resolves a query once it is more than an hour old.

I'm dropping the #if/#endif pairs rather than defining SWD_BUSINESS everywhere, because the dependency on SoftwareDistribution.Business is now meant to be unconditional. That means the PatchBiz project probably needs a firm reference to that assembly, and other files probably still have the same guard and need a look. The null-task branch stays as it is. A test should check that FixPackage commits the package with the given consoleUserId when built without the symbol.